The save-as handler for oven schedules uses generic local names such as dialog1 and result1. These names say nothing about what the dialog is for, which makes the method harder to read and maintain. They should describe their purpose, and behavior must stay exactly the same.

The handler takes the selected item from ovenSchedulesListBox as the starting schedule name. It opens a NewScheduleNameForm with that name and true. If the result is DialogResult.OK, it replaces scheduleName with the dialog's ScheduleName; otherwise it goes down the else branch. The logic is fine. The trouble is that dialog1 and result1 read as leftover placeholders, and the trailing 1 suggests a second dialog that does not exist. Renaming them to saveAsDialog and saveAsResult makes the purpose clear right where they are used.

This is only a local rename inside one method, so no signatures or callers change and nothing outside the method is affected. I am keeping the explicit DialogResult variable and not inlining ShowDialog into the if, so the rest of the structure stays as it is. The only risk is missing a reference. Building the project confirms that, and running the save-as path manually for both OK and cancel checks that behavior is unchanged.